The precompiled default styles for the toolkit (the BusyIndicator set among them) should build against the current Avalonia styling API and load correctly. Today the overlay setters and the alternate-styles entry point don't line up with what the rest of the toolkit uses.

The overlay style is built in a sequence. A fill setter and then an opacity setter of 0.7 are each assigned to one local variable declared as global::Avalonia.Styling.ISetter, and that variable is added to overlayStyle.Setters. In the Avalonia version we target, the Setters collection probably holds SetterBase rather than ISetter, so that declaration no longer fits. Retyping the local as SetterBase fixes every later reassignment at once. Casting at each Add call would be the alternative, but it is noisier and easy to miss.

CreateAlternateStyles currently fills its Styles through PopulateAlternateStyles. The style registry now maps BusyIndicator.xaml to DefaultControlStyles.PopulateStyles, so I want the alternate creator to go through that same population path and not a separate one that can drift. I still need to check whether PopulateAlternateStyles has any other callers or can be dropped.

A test should load the BusyIndicator URI through the registry and check that the overlay style carries both the Fill setter and the Opacity 0.7 setter. It should also assert that CreateAlternateStyles produces the same styles as PopulateStyles.